The star-spawning code in LevelGroupParameters.CreateStarsForLevel casts the result of each instantiation to GameObject twice in a row. The second cast does nothing and makes the three lines harder to read. I want this noise gone so each star is created with a single, clear conversion. Behaviour must stay exactly the same, including each star's position offset, rotation and stored reference.

Right now CreateStarsForLevel makes copies of m_StarObj1, m_StarObj2 and m_StarObj3 with Object.Instantiate. Each copy keeps the template's x and z and its rotation, and its y is moved by 0.5f minus level*2. The result is stored in m_Star1 to m_Star3. Every call carries the cast twice, (GameObject)(GameObject). The inner cast already produces a GameObject, so the outer one has no effect. It is redundant syntax and probably came from copy-paste. This fits a wider cleanup I'm doing of redundant conversions, such as the needless "as BackWork" after GetComponent<BackWork>() elsewhere.

The smallest fix is to drop the extra cast and keep one explicit (GameObject). I could switch to the generic Instantiate overload, or to "as GameObject", but that would be a bigger edit to three identical lines and would make it less obvious that nothing changed. The position arithmetic and the rotation argument stay exactly as they are. Since the runtime result is identical, there is no new edge case to handle. A test would only need to confirm that after calling CreateStarsForLevel with some level, the three star fields are non-null GameObjects at the template positions with y shifted by 0.5f - level*2.